On the page that lists solar observation images in three rows (the colour-ball row built from dTableSunSmo, the light-ball row from dTableSunPhoto, and the solar-surface row from dTableSunMag), each image shows only a timestamp caption. Users cannot pick individual images in these rows, so any action that depends on a selection cannot be applied to a chosen subset of them. Each image in all three rows should have its own selectable tick box next to its timestamp. Ticking or unticking it should record that image as selected or unselected, so users can work with exactly the images they want.

Right now, for each row of dTableSunSmo, dTableSunPhoto and dTableSunMag, the page builds a TextBlock. Its text is a formatted date parsed from the file path in column 1, and its Tag holds the full path. It goes into column i, and in the part I'm looking at it sits in grid_seqiu, grid_guangqiu or grid_rimian. Nothing in that cell can be toggled. The only link back to the image is the TextBlock's Tag, so a selection has nowhere to live.

I want a CheckBox per image, created inside the same loop, in the same column i and the same row as its caption. The rows get set after the visible point for the TextBlock, so I need to confirm they use row 1. The CheckBox carries the same path string in its Tag, which lets a handler know which image was toggled without hunting for the matching TextBlock. The CheckBox aligns left and the TextBlock stays centred, so the two share the cell without stacking on top of each other. If the column is too narrow they could still touch, so the layout needs a look.

Each grid gets its own Click handler: cb_seqiu_Click, cb_guangqiu_Click and cb_rimian_Click. Each grid also gets its own list: lt_seqiu, lt_guangqiu and lt_rimian. I considered one shared handler and one list, but the three image types are probably acted on separately. Separate lists also let a "select all" or "clear" step walk just the boxes of one grid. I'm using Click rather than Checked/Unchecked so that only user toggles trigger the logic and setting IsChecked from code does not. These three handlers and three lists don't exist yet and have to be added to the class. I also need to check whether the grids are cleared and rebuilt on reload. If they are, the lists must be cleared at the same time, or they will keep stale checkboxes that are no longer on screen.

The CheckBox is created after the Substring date parsing, which can throw on an unexpected path. In that case no box is added for the failed row, which is consistent with there being no caption for it. The Tag is the raw cell string, the same value the TextBlock already stores. So any later code that matches selections against TextBlock tags will agree.

A test should load each of the three tables and check three things. There should be one checkbox per data row, in column i and row 1. Each checkbox's Tag should equal the row's path. Each list's count should equal the row count. Clicking a box should go to the handler for that grid only. Reloading should not leave extra entries in the lists.